The payment tests for the till do not yet cover tables split into seats. On such a table the payment key asks "Ganzer Tisch oder nur Platz?". Choosing "only seat" should bill just the current seat and leave the table occupied with the other seat's items. A later "whole table" should bill the rest and free the table. Without a test, a regression in partial seat billing on split tables could go unnoticed.

I want a test alongside the existing payment cases in KasseZahlungTests that pins down the split-table flow. I set up table 25 with two articles via TischBelegen, move the second article to Untertisch 1 and mark the table MultiTisch. Then I persist it with SpeichereTischInhalt and SchreibeTischDatenbank so the payment path sees the same state the real till would. Pressing "BAR Rechnung" should open frm_AuswahlAoderB. I answer the first prompt by clicking btn_1, which I take to be "nur Platz", and I record the lbl_Titel text so I can assert the exact question "Ganzer Tisch oder nur Platz?".

After the first payment I capture DruckDaten.Rechnungsnummer and whether Tischliste(25) is still belegt. The second Beantworte has to be registered inside the MitZahlart callback, before the second key press, and it clicks btn_0 for the whole table. The assertions are that the seat invoice totals 3.5, that the table stays occupied between the two payments, that the final invoice is 2.9, and that the table ends up free. The amounts depend on the prices of articles 1 and 2 in the test fixture, so I should check those against the seed data. I should also confirm that btn_1 and btn_0 map to the answers I think they do, and what the trailing 3 passed to MitZahlart means.